At the start of a run the camera sometimes gets handed to the saved manually controlled unit even when that unit is not among the spawned units. The camera should follow the saved unit only if it actually spawned, and otherwise the first spawned unit.

Right now both places that hand out the camera decide with `_passiveTreeUI.ActiveClasses.Contains(_manualControlUnit)`. The units that actually spawn come from `rootNodeIds`, and the fallback reads `rootNodeIds[0]` directly. So the check and the spawn list are two separate sources. If they disagree, `OnCameraSwitch` can target a unit that was never spawned. They probably disagree when a different world or load-out is chosen, or when the tree UI's active classes are stale from an earlier run. I will ask the same question of the list the spawns are built from: does any entry in `rootNodeIds` have an `Id` equal to `_manualControlUnit`? Keeping `ActiveClasses` and syncing it more carefully would still leave two sources of truth.

Both call sites need the identical condition, and the existing comment still holds. `Any` on an empty `rootNodeIds` returns false, but the fallback still indexes `[0]`. That means the precondition of at least one allocated root node stays, and I don't change it. A test should start a run where the saved manual unit is not among the allocated roots and check that the camera goes to the first spawned unit. A second case should check that the saved unit still gets the camera when it is allocated.